Disposing one of the COM event helpers for a control such as the combo image box does not clean anything up. Sinks that are still advised stay connected, and the connection point is never released. This keeps COM references and event callbacks alive after disposal. Dispose should detach every remaining sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize(this). The class sets up m_ConnectionPoint and adds sink helpers, each with its own m_dwCookie, to m_aEventSinkHelpers. When the owner disposes it, none of that is undone, so the COM object keeps calling into sinks that no longer matter and the runtime-callable wrapper stays alive. I'll take Monitor on this, which is presumably the same lock the add/remove paths use, though I still need to confirm that. Under the lock, if m_ConnectionPoint is non-null, I Unadvise each helper's cookie, call Marshal.ReleaseComObject on the point, and null both fields. The null check makes a second Dispose a no-op, and it skips the case where no sink was ever advised. Release happens in finally so the lock is always freed.

The same gap exists in the date range, animated gif and wizard helpers, so each gets the same body. A test should advise a sink, dispose, and check that Unadvise ran for the cookie and that the fields are null. A second test should confirm that a repeated Dispose does not throw.